The model's enums give most values several names. eTransitionStyle lets one style be called kStandard, kTransitionStandard, kHardCut or eSTANDARD, and the time-setting, target, text-range, clip-kind and media-type enums work the same way. Callers in the main window, the view model and the tests each picked different names for the same value, so the code is hard to read and search. We want each enum value to have exactly one name, used everywhere, with the program behaving as before: the same combo index still maps to the same style and setting.

In the main window's code-behind, the Loaded handler maps viewModel.GetStyle() to comboBoxStyle.SelectedIndex through a switch. The save path does the reverse, turning the selected index back into an eTransitionStyle and passing it to SetStyle. Both switches use the e-prefixed aliases eSTANDARD, eFADE, eWIPE and eRANDOM. The view model uses kHardCut and kCrossDissolve for the same two values, and the tests use kCrossDissolve, kHardCut and ePlayer. The cause is the enum itself: it declares several names per value, and each caller picked a different one.

I am keeping one name per value. For transitions those are kTransitionStandard, kFadeinFadeout, kWipe, kRandom and kTimeLapse. The other enums keep their k-prefixed names: kFast, kNormal, kRepeat1, kTimeline, kPreview, kTitleClipBgColor, kImageType and so on. I considered the other option, which is to keep the aliases and mark the extra ones obsolete. That would leave the ambiguity in place and only add warnings. Deleting the aliases means the compiler finds every leftover use, which is what I want for a pure rename.

Because every alias shared its value with the surviving name, behaviour should not change. In this window, index 0 still maps to the standard style, and an unexpected index still falls back to kTransitionStandard, both in the default case and in the initial value of transtionStyle. The comment describing that fallback also needs the new name.

The view model needs the same treatment: kTimeByAudioMax becomes kNormal, the kTimelaps* names become kRepeat1 to kRepeat3, and the two BGM settings become kRepeatAdjustBgm and kDurationAdjustBgm. The tests switch to kTransitionStandard, kFadeinFadeout, kTitleClipBgColor and kTimeline. Anything that stores these values as numbers is unaffected. Anything that parses enum names from text, such as settings files or Enum.Parse calls, still needs a look. A test should pin down that each combo index round-trips through GetStyle and SetStyle to the same style, and that the export mapping from transition to output string is unchanged.